The main menu chooses a resource-download phase based on whether the player has finished the main tutorial, but the phase names it uses (INITIAL and BEGIN_DOWNLOAD_SKIP) do not say which one is for tutorial players and which for everyone else. With the download phases being reorganised, tutorial players must still get the tutorial download flow and finished players the main one.

Right now the main menu sets downloadPhase from isTutorialFinish. A finished player gets ResourceDownloadDefine.PHASE.INITIAL and a player still in one of the three tutorial chapters gets BEGIN_DOWNLOAD_SKIP. The result goes to ResourceDownloadScene.GenerateNextScene, and its callback ends the wait on isDownloading. Those names describe steps inside the download process, not the two kinds of player the comment talks about. That is also why the same idea gets renamed elsewhere, such as the dungeon type check moving to DUNGEON_TYPE_TUTORIAL. I keep the ternary and simply pick PHASE.MAIN for finished players and PHASE.TUTORIAL otherwise, so the choice reads the same way the comment does. A separate helper for a single decision would add nothing.

The enum itself lives elsewhere. I still need to check whether the old names survive anywhere. That means other callers of GenerateNextScene and any switch over PHASE inside ResourceDownloadScene, because a leftover reference to the old names would either fail to compile or quietly send players into the wrong flow. A test should check that a finished player gets MAIN, a tutorial player gets TUTORIAL, and the completion callback still runs.